Deleting a forum question while the site can't be reached has no test. The user should get the alert "Error: Se ha producido un error al eliminar la pregunta", and the loading popup should be closed first so it doesn't hang on screen. This needs to be pinned down.

Delete is offered through the "Eliminar" context action on each cell of the lstPosts list in PostForoPage. Nothing checks what happens when the request fails. I want a test that drives the real menu item instead of calling the view model directly, so the binding from the cell to the handler is covered too. The test logs in and creates a question with a fresh title through PostForoViewModel("General").Post. It opens the page and waits until vm.Posts contains that title. Then it picks the templated cell at that post's index, activates "Eliminar" inside WithSiteDown, and waits for the alert line in the captured log.

The ordering matters. The alert should be the last log entry and "popup hidden" the one just before it, so I assert on logs.Reverse().Skip(1).First(). With the site down, other lookups in the same flow may fail too. GetSettingsAd probably gives null then, and AdManager.ShowAd would dereference it. So ShowAd needs a null check on settings, which should simply show no ad, and the ad test should gain a site-down case confirming the shown count doesn't change.